Several local variables in the deposit and bank business class carry misspelled or doubled-letter names. There is `listBacnos` in the three methods that build bank and deposit lists, and `entReporteDepositoo` in the method that parses the deposit report. These typos make the code harder to read and search, and they look careless next to the rest of the naming. The project is doing a general naming cleanup across its views and business classes. This file should get correctly spelled, conventional names, with no change at all to what any method returns or how it behaves.

This class has three methods that project `_lEntDepositos` into new objects and return the result. The first builds `Bancos` items, deduplicates them by `Banco` and orders them by `OrdenBanco`. The second builds `EntDepositoInt` items, filters on `id_Bancos` against `_iIdBanco` and orders by `OrdenBanco`. The third builds the same type, filters on `Banco` against `_sBanco` and orders by `OrdenTipoDeposito`. In all three the result sits in a local named `listBacnos`, a transposition of "Bancos", and is returned right away. A fourth method splits a SOAP response on `<valor>` and cleans each piece after the first with `busLimpiaSOAP.BLimpiaSOAP`. It collects `EntReporteDeposito` entries into `entReporteDepositoo`, then hands that list to `busResponse.BSuccess200d`.

Nothing is functionally broken. The problem is only legibility. `listBacnos` reads as a typo and defeats a search for "Bancos". The trailing double "o" in `entReporteDepositoo` looks like a disambiguating hack, yet no other variable of a similar name exists in that method for it to be told apart from. The same cleanup pass is renaming things like `p` to `ex` in catch blocks, `gr` and `R` to descriptive names, and `byte_datost` to `byte_datos` elsewhere. This file should follow suit.

The renames I want are `listBancos` and `entReporteDepositos`. The plural matches the list's contents and the project's Spanish naming. I considered wider tidying while I'm here. The unused locals `bancoss` and `entDepositoIntt` have the same doubled-letter habit, the `.ToList()` calls sit redundantly before `Distinct`/`OrderBy`, and the bare `catch { return null; }` swallows everything. I'm leaving all of that alone. Removing locals or changing chained LINQ calls moves this from a pure rename into something that could alter behaviour or allocation, and that deserves its own review. Keeping this to identifier renames means a reviewer can confirm equivalence at a glance.

Every renamed identifier is a method-local, so no caller outside the class can reference it. The rename has no effect on public signatures, serialization or the XAML side. Each local's scope ends in the method it's declared in. Giving three methods the same name `listBancos` therefore causes no conflict, just as `listBacnos` caused none. I do need to update every use inside each method. That means the `var` declaration and the `return` in the three list methods. In the report method it means the declaration, the `Add` call inside the loop, and the argument to `BSuccess200d`. Missing one would fail to compile, so the compiler catches any slip.

On edge cases, the behaviour is unchanged by construction. That covers null `OrdenBanco` and `OrdenTipoDeposito` values still parsing as "0", the empty-response path where `responseSplit.Length` is not greater than 1 returning an empty list, and the catch returning null. No string literal changes, including the tag names array and the `<valor>` delimiter.

For tests, I'd pin the existing outputs rather than anything new. The bank list should stay distinct by `Banco` and ordered by `OrdenBanco`. The two filtered lists should respect the `id_Bancos` and `Banco` trims and their orderings. The report parser should produce one `EntReporteDeposito` per `<valor>` segment and an empty list when there are none. If those pass before and after, the rename is verified.